The theme brushes class carries a long list of thin accessor methods, such as GetBorderPen, GetBackgroundBrush, GetHoverBackgroundBrush and SeparatorPen, each of which only returns one of the class's own named pens or brushes. Screens mix these wrappers with direct use of the named slots, so the same colour is reached in two ways. The wrappers should be retired and every screen should read the named theme slot directly. Rendering must stay identical.

This screen sets up its theme resources in one block. It takes the hover background and normal background brushes from GetHoverBackgroundBrush and GetBackgroundBrush. When it paints a tooltip, it fetches the border pen through GetBorderPen. In the brushes class, GetBorderPen simply returns WindowBorderDefaultPen. The other two wrappers probably map to WindowHeaderCloseButtonHoverBackBrush and WindowBackgroundBrush, which are the slots other screens switch to in place of the same calls. I want to confirm that mapping in the class before I replace the calls. The fix is to point each call at the property itself. The other option is to keep the wrappers and mark them obsolete, but that would leave two spellings for one colour. I'd rather delete the wrappers, so the compiler flags every remaining caller, and clean up all of them in one pass. That list includes the order-entry border, the symbol lookup border, the metric card remove button, the toolbar separator, the connection status brushes and the more-action button. Some of these use the un-prefixed forms, BorderPen() and SeparatorPen().

The pen-width logic in the tooltip border does not change. It still pulls the right and bottom edges in by one pixel for a 1-pixel pen and insets all sides for wider pens, and it now reads the width from WindowBorderDefaultPen. The brushes are still cached on theme change, so a theme switch keeps picking up the current objects. The check that matters is a successful build plus a quick visual check in each theme. Tooltip background, close-button hover and border colour should look exactly as they did before.